When the payer register (EvidOknoBr) is opened in a window of its own from the shell, clicking a payer does not make him the current payer. Poplatky > HROBY then opens for whoever was current when the full register was last closed. The clicked payer should become the current payer in this case too.

Today the tracking of the current payer sits in EvidOkno: its Notify override calls Aktualny() on NOTIFYRECORDCHANGE. That only fires when EvidOknoBr is hosted inside the EvidOkno register. When EvidOknoBr is opened alone through Evidencia > EvidOknoBr, there is no EvidOkno to receive the notification. Glob.G_RODCIS keeps whatever value it had before, so Poplatky > HROBY picks the wrong payer. I move the hook down into EvidOknoBr itself. On NOTIFYRECORDCHANGE it sets Glob.G_RODCIS from its own RODCIS field, so it works the same whether the browser is embedded or standalone.

The EvidOkno override then has to go, so the update does not happen twice. I still need to check that nothing else Aktualny() did on record change is lost, because the new hook only sets G_RODCIS. The test sets up two payers, closes the window, and opens EvidOknoBr from the shell. It moves the grid's current cell to the row for 8011 and asserts that PoplatnikOkna for the HROBY window is 8011. It cleans up in a finally block.